Our view controllers reach every manager through the wrapper form `Singleton<ViewMgr>.Instance`, `Singleton<AppDataMgr>.Instance` and so on. This is noisy, buries the manager name inside a generic, and is inconsistent with `AppFrameStart.Instance`, which is already called directly. The login screen and the other view controllers should call managers as `ViewMgr.Instance`, `LoginMgr.Instance`, `AppDataMgr.Instance`, `GameStateMgr.Instance`, `SceneMgr.Instance` and the like. The code should be easier to read and should use one convention throughout. Login, demo, guest and audit flows must behave exactly as they do now.

The login controller talks to five managers: GameStateMgr in Awake, ViewMgr for showing, hiding and unloading views, AppDataMgr for user data, LoginMgr for the audit, WeChat and guest logins, and SceneMgr for loading the AR scene. Every one of those calls goes through `Singleton<T>.Instance`. The only exception is AppFrameStart, which is already reached as `AppFrameStart.Instance`. The same split runs through HomeViewContr, PhoneLoginViewContr, SkinViewContr and, probably, other view scripts.

Nothing is functionally broken, but the generic wrapper makes every line longer and puts the type name second. It also means two access styles sit side by side in the same methods. OnLoginBtn and OnGuestBtn, for example, call `AppFrameStart.Instance.CheckAppUpdate` and then `Singleton<LoginMgr>.Instance` inside the callback. I want a single style, `Manager.Instance`. It reads like the AppFrameStart calls and makes the dependency obvious at a glance.

For `ViewMgr.Instance` to compile, each manager type has to expose a static `Instance`. If the managers already derive from a generic Singleton base, C# lets an inherited static member be reached through the derived type name. In that case the call sites can simply drop the wrapper. If some manager does not derive from it, that type needs its own accessor that returns the same object the wrapper would have returned. I still need to check each of GameStateMgr, ViewMgr, AppDataMgr, LoginMgr, SceneMgr, NetworksStateMgr and GlobalData before touching callers. I considered a using-alias or caching the managers in local fields per controller. I rejected both because they add per-file boilerplate and still leave two conventions in the codebase.

The main risk is behavioural drift. The instance reached through `X.Instance` must be the very same object as before, created lazily at the same moment. Several flows depend on ordering and shared state. Awake calls GameLogin and then sets `bUpdateAssetBundle`. `bDemo` is set to true before loading the AR scene and is then read back in Init. The guest path sets `bGuest` and saves user data after ShowHomeView has already been requested. If `ViewMgr.Instance` and `Singleton<ViewMgr>.Instance` could ever yield different objects, `bDemo` and the loaded view list would diverge between files that have and have not been converted. So the conversion must be complete across the project, not just this file. The comments describing these orderings stay valid and I am leaving that logic alone.

Beyond this controller, the same substitution runs through HomeViewContr, PhoneLoginViewContr, SkinViewContr and the remaining scripts that use the wrapper. I will search for any leftover `Singleton<` usages once I'm done, so the old form doesn't linger. Lambdas and delegates passed to AuditLogin, WeChatLogin, GuestLogin and CheckAppUpdate need the same treatment inside their bodies, since those are easy to miss.

For verification, a test should assert that `X.Instance` and `Singleton<X>.Instance` are reference-equal for each manager, if the wrapper remains available. It should also exercise the login paths. The audit enter button must show HomeView and hide LoginView. The demo button must set `bDemo` so that Init shows the demo page on return. A guest login must leave `bGuest` true in the saved user data. Login Awake must still result in `UnloadAllViews` after Init.